The reference/connection-point class in the Numeric namespace still declares its container and evaluation types through the old short aliases, W.ElementContainer and W.Destination. The rest of the codebase is moving to the fully qualified facility types, global::App.Facility.FacilityModel and global::App.Facility.ObjectRunSpace. This class should use those same types so its signatures match the updated callers and interfaces. It must keep resolving and evaluating exactly as it does now.

Right now the class stores a W.ElementContainer. Container() returns the linked item's Ctu cast to W.ElementContainer when an AttachedObjectType is set, and falls back to the stored container otherwise. SetContainer and the private SetLocation take W.ElementContainer, and EvaluateValue takes a W.Destination that it hands to resolver.A. Elsewhere the same aliases are being swapped for global::App.Facility.FacilityModel and global::App.Facility.ObjectRunSpace. That includes the Buffering library interface, RunSpaceBinding's casts of element.Ctu, and DecoratorRecord. If this file keeps the W aliases, its public surface drifts from those interfaces. I use the global::-qualified names rather than adding file-level using aliases, as a couple of other files do, so the meaning cannot change because of which namespace the file sits in.

The behaviour is meant to stay the same. The item-first precedence in Container(), the as-cast (so a non-matching Ctu still yields null), and the SetContainer/SetItem split into SetLocation are all unchanged. Only the declared types move. I still need to check that every caller of SetContainer, Container and EvaluateValue passes or expects the new types, and that resolver.A accepts an ObjectRunSpace as its second argument. A test should pin down two things. Container() returns the item's Ctu when an item is set and the stored container otherwise. EvaluateValue still produces the same EvaluationResult for a given run space.